The map-screen builder carries its own private helpers for things every scene builder needs. It has a short delay, an invoke that waits, and a "spend a life" currency event assembled by hand. It also borrows the label helper from the puzzle builder and finds the area-unlocked popup by looking up its name under the root after creating it. The other builders repeat the same patterns. I want the map builder to use the shared scene helpers so every builder makes these objects the same way. The built map must behave exactly as it does today.

Right now the map builder makes each node's button spend a life by hand. It adds a RewardValue with m_Value of -1 to the button, creates a General_ModifyCurrencyValue event for LIVES, and points that event's m_TargetComponent at the value. Its labels for the node content, Lives and LivesTimer all go through PuzzleScene.Label. Two static helpers sit at the bottom of the class. Delay() builds a Visual_Delay event with m_DeltaTime of 0.1f. Timed() takes a Scene.Invoke event and retypes it to Visual_InvokeAndWait. Scene.Popup returns nothing, so the OnMapShown condition gets the area popup back through root.transform.Find("AreaUnlockedPopup") and GetComponent<cElementContainer>().

The root problem is that these are general scene-building concerns living in one builder. The same currency-event wiring appears in the coin reward and in the stars banking, and labels are borrowed from the puzzle builder in several places. The name lookup for the popup is a silent coupling: if the popup's name string drifts, Find returns null and the GetComponent call on it throws. Scene is where Button, Event, Invoke and Popup already live, so the fix belongs there. Scene.Popup should hand back the cElementContainer it creates. Scene gains Label, InvokeAndWait, a Delay taking the seconds, and a ModifyCurrency taking the currency, the carrying object and the amount. With those in place the map builder keeps the returned popup in a local and passes it to Scene.Condition, and its two private helpers go away.

I could instead keep Delay() and Timed() local and only swap the labels. But the delay and the waiting invoke are just as generic as the labels, and leaving them behind means the next builder copies them again. I'm passing 0.1f explicitly at both call sites, the OnMapShown list and the debug RefreshMapNodes button, rather than hiding a default. The note about the dirty lock refresh running in cMapManager's next Update moves to sit beside OnMapShown, so the reason for the wait stays visible.

The equivalences need checking, not assuming. Timed() inherited its target and field index from Scene.Invoke. The new InvokeAndWait sets m_TargetComponent and m_TargetFieldIndex directly, so I should confirm Scene.Invoke sets no other field that matters. I pass the life cost as -1f; it still needs a look that ModifyCurrency stores exactly -1 on a RewardValue attached to the node button, as the hand-built version did. Scene.Label sets m_AlwaysUpdate to true. The node content label immediately sets it back to false, which still works because the assignment stays after the call. The Lives and LivesTimer labels keep what Scene.Label gives them, which I believe matches PuzzleScene.Label, but I should verify that before deleting the puzzle version.

Other builders move onto the same helpers in the same pass. The coin collect button and the stars banking use ModifyCurrency and AddEvents. The Stars, HighlightedStickers and Coins labels switch to Scene.Label. The sticker-book popup uses the returned container for its SetSiblingIndex(0) instead of a Find. Any remaining PuzzleScene.Label callers need updating before that helper can go.

A test should build the map scene and pin down the wiring. A node button's OnPress should start with the stars invoke, followed by a currency event for LIVES whose target is a RewardValue of -1 on that button. OnMapShown should hold, in order, the refresh event, a Visual_Delay of 0.1, the walk, and a condition whose target is the AreaUnlockedPopup container itself. The walk's AnimateAvatar middle step should be Visual_InvokeAndWait at index 1 on the player position. The debug RefreshMapNodes button should carry the same 0.1 delay.